The data-access interfaces cover only a few areas today. Passwords, network connections, firewall, antivirus, machine fingerprint, warranty, product registration and configuration history have no contract, so their business classes cannot be written against an interface. Each area needs a data contract like the existing ones. Warranty and registration must be able to force a fresh lookup, and configuration history must return its full change list.

This interfaces file holds generic IData contracts, and earlier ones add members where needed, such as the Culture property on an existing interface. The new business classes are generic over a data interface (for example Business<WarrantyInfo, IWarrantyData>), so each area needs its own named interface. Most can be plain empty specialisations of IData: lists for password, internet connection, firewall and antivirus, and a single FingerprintInfo. Keeping firewall and antivirus separate lets one class, SecurityProductData, implement both explicitly against the same WMI source.

Warranty and product registration read from the support web service or from a cache. WarrantyBusiness sets Data.Refresh, and ProductRegistrationBusiness wraps it in a "forced" property, so both interfaces need a settable Refresh flag. IConfigurationHistoryData adds History(bool forced). It returns the entries oldest first and takes a snapshot when none exists for today, or always when forced. A test should check that ordering, that no second snapshot is written on the same day without forcing, and that Refresh reaches the cache lookup.